In the numeric entry, choosing the Span key again rewrites the box with the text it already holds. After that, the next number the user types and confirms with Return is dropped, so the menu item never gets it: Span 4 GHz followed by 6 GHz stays at 4. This happens on Mono. A typed value should always reach the menu item, whether or not the text was rewritten unchanged.

The custom NumericUpDown overrides Text, and the setter only passes the value to base.Text. The framework's UpDownBase on Windows clears ChangingText whenever text is written. Mono's leaves ChangingText set when the new text equals the old. So after Value is set to 51 twice, the flag stays set. When the user then types 401 and presses Return, OnTextBoxKeyDown probably reads that state as "no edit", and ValueChanged never fires with the new value.

I'll make the setter clear ChangingText itself, right after base.Text is assigned. That way the behaviour no longer depends on which runtime's UpDownBase is running. I would rather not special-case the equal-text path in the Value setter, because every text write should leave the same state. The test sets up the exact sequence: Value 51, Value 51 again, then 401 written into the inner TextBox, then OnTextBoxKeyDown invoked by reflection with Return. It asserts that ValueChanged reports 401. The entry uses Points with Minimum 1 and Maximum 100001, so 401 sits inside the range.